On a fresh install, or whenever the user settings are reset, every unit preference comes up empty: pressure, temperature, length, conductivity, flow, voltage, force, volume and area all default to an empty string. Until the user visits the settings and picks something, values have no sensible unit. New users should instead start from reasonable metric defaults: bar, degree Celsius, meter, millisiemens per centimeter, cubic meter per second, volt, newton, cubic meter and square meter. Records then display and convert correctly from the first run, and a test environment with fresh settings behaves predictably.

The settings class declares each unit preference as a user-scoped string whose DefaultSettingValue is an empty string. That covers PressureUnit, TemperatureUnit, LengthUnit, ConductivityUnit, FlowUnit, VoltageUnit, ForceUnit, VolumeUnit and AreaUnit. Any code that reads these properties gets "" until the user saves a choice. Whatever resolves a unit name to a unit probably has to treat that as "unknown" or fall back somewhere else. The real fix is to give each property a concrete default where it is declared, not to scatter empty-string checks across every consumer.

I'm choosing SI or common metric names: "Bar", "Degree Celsius", "Meter", "Millisiemens per centimeter", "Cubic meter per second", "Volt", "Newton", "Cubic meter", "Square meter". The crucial edge case is that these strings must match, exactly and with the same casing, the names the unit lookup or the unit picker in the settings dialog compares against. If they don't, a default would silently fail to resolve and behave like the empty string did. I still need to check that lookup before settling the spelling. Users who already saved a value keep it, because DefaultSettingValue only applies when nothing is stored. Any user who saved an explicit empty value would keep that too. If there is also a designer settings file, its defaults should agree with these attributes so a regeneration doesn't reset them.

The new record-file tests change settings such as SaveRecordPath and run in a shared "Settings" collection, so they rely on fresh settings behaving predictably. A test should read Settings.Default's unit properties on fresh settings and assert they are non-empty. Ideally it should also assert that each one resolves to a known unit through the same lookup the application uses.